In the third zombie's waypoint-following AI, several branches assign a destination label that disagrees with the waypoint the zombie actually picks. A branch sets `lastWaypoint` to 2, 3 or 5 and steers toward `target`. It then labels the destination as waypoint 1 or 4 instead. Any later logic that reads `goTo` therefore thinks the zombie is headed somewhere else, and its patrol or arrival behaviour is probably wrong. Each branch's `goTo` label should match the waypoint number that branch records in `lastWaypoint`, so the AI's state stays consistent.

In `ZombieAI_ThirdOne`, each branch of the waypoint selection does the same things. It compares distances such as `distForWaypoint3` against the others, checks `lastWaypoint`, and sets `this.lastWaypoint` to the chosen number. It then slerps the rotation toward `target`, moves forward at half `speed`, and stores a string in `goTo`. In five of these branches the string is wrong. Two branches that set `lastWaypoint` to 2 store "wayPoint1". One that sets it to 3 also stores "wayPoint1". Two that set it to 5 store "wayPoint4". These look like copy-paste leftovers from the neighbouring branches. The numeric state and the string state now disagree.

The fix is to make `goTo` match `lastWaypoint` in each affected branch: "wayPoint2", "wayPoint3" and "wayPoint5". I could instead build the string from `lastWaypoint`, or drop one of the two redundant fields. Either would be a larger structural change to a long, repetitive if/else chain. Whatever reads `goTo`, probably the code that assigns `target` or detects arrival, would also need rechecking. Correcting the literals keeps the change minimal and fits the existing pattern.

I still need to look at where `goTo` is consumed. That confirms the strings "wayPoint2", "wayPoint3" and "wayPoint5" are handled there and spelled the same way, so a corrected label is not silently ignored. Every branch still logs `Debug.Log("1")` regardless of which waypoint it picks. That is misleading, but it does not affect behaviour, and I am leaving it alone. I should also scan the other branches in the chain for the same mismatch, since this pattern was clearly duplicated by hand.

A test, or a manual play-mode check, should place the zombie so that waypoint 2, 3 or 5 is the nearest candidate. The distance conditions on each branch, such as the distance being greater than 4 and a specific prior `lastWaypoint`, must hold. The check then asserts that `goTo` names the same waypoint as `lastWaypoint` after the frame.